The ticker's ST text flash ignores the stTextHardFlash setting. Turning it on changes nothing, and the text keeps fading smoothly between stTextFlashDark and stTextFlashBright. When stTextHardFlash is enabled, the text should snap between the two colors once per flash period, the way the upper ST flash does, so that the two flashes look the same. The smooth fade should stay as it is when the option is off.

Right now the text flash clamps stTextFlashPeriod to at least 0.1 s. It builds a sine wave from Time.unscaledTime and lerps stTextFlashDark toward stTextFlashBright, then passes the result to ApplyTextColor. The comment even says stTextHardFlash is not read here, so the option has no effect on the text. That is the whole bug. I want a hard mode that toggles a bright/dark state once per period, matching the upper ST flash. I'll keep a timer, _stTextFlashTimer, that adds up Time.unscaledDeltaTime. When it reaches the period, the timer resets and a _stTextBrightNow bool flips.

I could threshold the existing sine at 0.5 instead. I'd rather use the toggle, because the upper flash works that way and the request is to match it. I advance the timer every frame, in both modes, so switching modes partway through doesn't leave a stale state behind. Resetting the timer to zero drops any overshoot, so the cadence drifts slightly with frame time, which is acceptable here. Smooth mode stays on global unscaled time, so it still has no per-entry phase. A test should check two things: with the hard flag set, only the two exact colors are ever applied and they swap roughly every period; with it cleared, the output matches the old sine lerp.